The score leaderboard's "您的当前排名是…" message shows the wrong number. It uses the row's id instead of the player's actual rank, so players see a misleading placement. The message should display the player's real rank whenever it falls between 1 and 200.

In ScoreItem, the self-row branch checks SelfMincCi, and when it falls between 1 and 200 inclusive it turns on ScoreGrid.Instance.Ranking. The label text, though, concatenates id, not SelfMincCi. The comment even records that the text uses this row's id rather than the passed rank. The rank that gates visibility and the rank that is displayed can therefore disagree. The fix is to build the string from SelfMincCi and rewrite the comment to match. The bounds stay as they are: greater than 0 and at most 200, with everything else falling to the not-ranked tip.

CaiFuItem has the same bug: its DouDouShangBan text uses id. It and MeiLiItem also use a strict less-than-200 check, which I'm aligning to at most 200 so rank 200 shows the label on every board. The grids' key-order iteration and child cleanup change in the same pass. A test should confirm that rank 200 shows "200", rank 1 shows "1", and ranks 0 and 201 show the tip.